In the guild donation window, the local variable that holds text config 113 is named `item1`. The name suggests an inventory item, but the value is a text template. The name should say what the value is, so the donate-info code is easier to read. Behaviour must not change.

When an item is chosen for donation, the window fetches `TextReplaceConfigRef` 113. If the entry exists, `DesLab.text` becomes its `textReplace` with `#0#` replaced by the selected item's name. If the entry is missing, the label keeps its old text. The local holding this config is called `item1`. Right next to it sit the instantiated `item` GameObject and `tempItem`, which really are item UI objects, so a reader can easily think `item1` is another item. I'll rename it to `textRef`. That matches its type and keeps the null check and the replacement reading naturally.

This is a rename only. The config id, the null guard, the `#0#` substitution and the later `ItemName` colour and text assignments all stay as they are. Other windows get the same kind of cleanup of vague locals. Nothing new needs testing. A quick check that the description still shows the donated item's name, and stays unchanged when entry 113 is missing, is enough.